Telemetry the game notes (Statistics' important and frequent events, and the counts of events that did not fit) is only kept on the device with each save. It never reaches the server, so the statistics are never collected anywhere. The periodic save should carry the device's telemetry to the server, which stores it with the player. After a successful save, the device's copy should be cleared. If the save fails, or more events are noted while it is in flight, nothing should be lost.

Today the helper's Send calls Statistics.SaveEvents before each save, which only writes the lists to PlayerPrefs ("frequentEvents" and the rest). The save body carries just the changed parts. The settings test pins that down: after addMoney(250, 1102) and a wait, the frequent events in memory and in PlayerPrefs both hold the 250 silver. Nothing reaches the server. Also, the periodic Flush returns early when nothing is marked, so a player who changes no save parts would never send events either.

I'll attach the events to the save body and let the periodic flush go out even with nothing marked. The save's answer then also becomes the way the server's messages and friends reach the running game. On a successful answer I flush the events and reset the lost counts, but only if the encoded events still equal what was sent. If more were noted while the save was on its way, everything goes again next time under the same batch id, which the server replaces. That avoids double counting without tracking which entries were sent. I'm choosing this over flushing immediately at send time, which would drop events whenever the call fails. Setting sender synchronously in Flush keeps two coroutines from starting within the same frame.

The test should now assert the 1102 entry is 0 in memory and in PlayerPrefs after the wait. It should read the player's stored file under the players folder and sum the 1102 silver across the event batches, which should give before + 250. The total silver income check stays as it is. I'll also tidy the test's fully qualified collection types into usings.